When a list-based rename uses regex matching and the find pattern is not a valid regular expression, such as a lone "(", the renamer should report failure instead of crashing or silently appearing to succeed. This needs a regression test so the behaviour stays fixed.

The test class already covers renaming from the window and other renamer paths. It does not cover what `FileRenamer.RenameByList` does when given a `FileRenameCommand` in `FileRenameMode.List` with `UseRegex` set and a malformed `FindString`. A pattern like "(" cannot be compiled. Depending on how the renamer builds its regex, that probably either throws out of the method or skips every file and still returns true. I need to check the renamer code to see which. The contract I want is a false return with no exception, so callers can show an error.

The test writes one file, "a.txt", into the temp dir and supplies a single target name, "b.txt". That way the failure can only come from the pattern and not from an empty list or a missing file. It builds `FileRenamer` with null collaborators and sets `Path` to the dir, then asserts `RenameByList` returns false. If the renamer currently throws or returns true, it also needs a fix to catch the regex argument error and return false. Asserting that "a.txt" is left untouched would be a reasonable extra check.